The winch control dialog gives no way to reset the winch's cable length counter to zero, so operators cannot re-zero paid-out cable from the UI. The dialog also fails to open when the service has no serial port, because building the window title dereferences a missing port.

The dialog's constructor builds its title from _winchControlManagement.SerialPort.PortName.ToString(). If the management object has no port yet, for example before StartCommunication or after StopCommunication, that throws a null reference and the dialog never appears. I'll switch to SerialPort?.PortName. The title then reads just "Winch Control - " in that case, which beats a crash. The ToString() call goes too, since PortName is already a string.

For the reset, the management class already exposes resetCableLength(), so the dialog only needs a click handler for a new ResetCableLengthButton that calls it. I'll put it next to the other button handlers in the event region. The button itself also has to be created and wired up in the designer part. The tests should pin down that reset sends the expected D1510 write frame in both the Q and non-Q PLC protocols. Those frames are not the same as the start and speed frames.